Moving between game states does not change the UI. When the game reaches account input, role creation or play, no screen follows: the login screen does not open, role creation does not replace it, and entering play does not bring up the loading screen. Earlier screens such as the resource update panel also stay around. I want each game state to open its own screen and close the ones it replaces. On entering play, the loading screen should cover the world until the map and the player's fighting role have both finished loading. Without this the start of the game cannot be played through.

The UI manager on the UI root keeps open windows by name. It also holds the waiting panel, the loading screen and shared chat and NPC-task data. The game world calls its OnUpdate once a frame, but all that method does now is drop entries for windows that were destroyed directly. The game world already tracks a next and a current status. Nothing on the UI side reacts when the next status differs from the current one, so no screen opens for login, role creation or play, and the loading screen has nothing that hides it.

I want the UI manager to follow the status. It is already ticked every frame, it already owns ShowLoading and the loading panel, and it works with IcCommonUIManager, which opens and closes windows by name. The other option is to open windows from wherever the game world sets its next status. That would scatter window names through non-UI code, and it could open screens halfway through whatever handler changes the status. Instead, each frame I compare NextGameStatus with CurrentGameStatus. When they differ, I copy next into current and switch on it. Making the UI manager the place where the status becomes current ties the switch to the frame in which its screen opens. If the status is unchanged, nothing reopens.

Each state needs its own handling. For account input, I delete the update panel and the role creation panel, hide the loading screen if it exists, and show the login window. For role creation, I hide login and show the creation screen. For play, I hide login rather than delete it, because the server names are read from it during play. I also delete the creation screen and call ShowLoading. The window names belong next to the existing reconnect and loading names as constants.

Hiding the loading screen is handled separately, before the status check. While the panel is active, the current status is play, and the map exists and reports IsLoaded, I check the fighting role's IsLoaded and turn the panel off once both are done. GetMap can be null early in play, so that null check matters. Alongside this, the login screen gains its account and password fields and a server list read from config, which is why it has to stay alive. Several screens also change to read role attributes and role types through the newer IPD ids and ERoleType names.

A test should drive the next status through account input, role creation and play. After each step it should check which windows are open, hidden or deleted, and that the login window still exists, hidden, in play. It should confirm the loading screen stays up until both the map and the fighting role report loaded, then goes down. Setting the same status twice should not reopen anything.